The ControlTitleTips control can only attach its tooltip to a WebControl. If ControlToBind names an HTML server control, such as an input or div marked runat=server, the page fails with a cast error. It also throws during PreRender when ControlToBind is unset or names no sibling. Users want the tip to work on HTML server controls as well, and want a page to render without error when nothing can be bound. The control should also let the base PreRender run, so that anyone subscribed to its PreRender event is still notified.

Right now the BoundControl property casts the result of Parent.FindControl(ControlToBind) to WebControl. OnPreRender then writes onmouseover, onmousemove, onmouseout and title through BoundControl.Attributes. There are three ways this fails. An HtmlControl match throws InvalidCastException. A null match throws NullReferenceException on Attributes. And because base.OnPreRender is never called, the PreRender event never fires for this control.

WebControl and HtmlControl have no common base with an Attributes property. Both do implement IAttributeAccessor, though. I'll widen the cached field and the property to Control and drop the cast. In OnPreRender I'll try an `as IAttributeAccessor` conversion and write the four attributes through SetAttribute, only when that conversion succeeds. The alternative would be branching on WebControl versus HtmlControl and duplicating the four writes, and the interface makes that unnecessary. One `as` also covers the null case, so an unset or unmatched ControlToBind just binds nothing. A Control that implements neither, like a Literal, is skipped quietly in the same way. I think that's better than throwing for a purely cosmetic tip. ClientID still comes from BoundControl, which is now typed as Control, so it keeps working. The CSS link and script registration still happen whether or not anything gets bound. The cache check that compares `_BoundControl.ID` with `_ControlToBind` stays as it is. A null result is simply looked up again next time.

I'm adding base.OnPreRender(e) at the top for the same reason I'm adding it to the other controls in this set. Overriding without calling base suppresses the PreRender event.

Tests should cover four cases. Binding to a TextBox still produces the four attributes with the right ClientID in the handlers. Binding to an HtmlInputText now produces them too, where before it threw. An unset or unmatched ControlToBind renders the page without an exception and without attributes. A handler attached to the control's PreRender event gets invoked.